The comparison methods in the ListScheduling code store PastCycleList in throwaway temporaries and upcast it to object before calling CompareTo. This adds noise without changing behaviour. We want these methods written directly so the comparison logic is easier to read and maintain, with identical ordering results.

Both comparison paths compare PastCycleList after the earlier fields tie. The first copies obj.PastCycleList into a local, index1, and passes it as (object) index1 with genericComparer. The second passes (object) index.PastCycleList with comp. Neither the local nor the cast adds anything. I plan to pass obj.PastCycleList and index.PastCycleList straight to CompareTo. This is part of a wider cleanup that is removing similar temporaries elsewhere, such as unit return locals and single-use mapper variables. I am keeping the existing comparers and the existing sign checks on num6 as they are, and I am not replacing this with a hand-written element-by-element loop.

The one thing to check is overload resolution. Without the object cast, the call has to bind to the same CompareTo(object, IComparer) overload, not to a typed one whose behaviour may differ. I believe the existing comment about shorter prefixes sorting first should still hold. A test should build states whose PastCycleList is equal, is a strict prefix of the other, or differs at one element, and check that the sign of the result is the same in both comparison paths.